The log view's note-placement loop copies each logged note time into a local named `endTimeHiSpeed`. The name suggests an end time scaled by hi-speed, but the value is just the raw note time, which confuses readers. The loop should read clearly and place notes exactly as it does now.

Inside the nested loop over NotesLog[updown, button], each entry `log` is copied into `endTimeHiSpeed` and then used once in the yPos formula. It is not an end time, and it is not scaled by HiSpeed, because the scaling happens in the formula itself through Properties.HiSpeed. The alias adds nothing and misleads. I could rename it to something like noteTime, but `log` is already the loop variable and reads fine. Inlining it removes the misleading name and changes no arithmetic: YStart minus HiSpeed times (log − MinTime) minus NotesThick.

Reverse handling, color, scale and X position stay untouched. This is purely readability, so there is no behaviour change to test. At most, a check could confirm that note y positions in both normal and reversed modes match their previous values. A similar misleading name, moveVertex in the pick image, gets renamed to moveVector in the same spirit.